The per-frame clock step in the main loop is held in a local called testTime, which reads like leftover debug code. It is actually the wall-clock delta added to time each frame. It should carry a name that says so, so the timing logic is easier to follow and change safely.

Right now the loop converts t to seconds and stores t minus lastTime in testTime. If that value is below -1800 it adds 3600, because t wraps every hour. On the first frame, when lastTime is negative, it forces the value to 0. Later the loop adds it to time, which is then compared against 175 to decide whether to exit. The value is the frame delta, but the name testTime hides that and suggests a temporary experiment. I will rename it to deltaTime at its declaration, at the three assignments and at the final accumulation into time. The comments already describe it as a delta.

This is a pure rename. The wrap check, the first-frame zeroing and the exit condition keep their exact comparisons, so behavior does not change. The same cleanup is happening elsewhere: bw becomes writer/reader in the stream methods, anError becomes shaderFlags, and my becomes control. A test would only need to confirm that time still advances by the wall-clock delta, treats the first frame as 0, and handles the hour wrap.